The interface-language enum is still called HITLaneguage, while the screens that use it live in RENVAREX namespaces. The type is being renamed to carry the RENVAREX prefix. Every screen that reads the current language must move to the new name, or the project stops compiling. This includes the insurance-patient contract page ("pgInsPatient"). Nothing the user sees may change. Arabic must still give a right-to-left layout and Arabic names. English must still give left-to-right and English names in the combos, the insurance name field and the grid rows.

This page keeps the current language in a field `_Lng`, typed as `HITLaneguage` and initialised from `CommonValues.Lng`. It compares that value against `HITLaneguage.Arabic` and `HITLaneguage.English` in several places. In the constructor it sets `LayoutRoot.FlowDirection`. When filling the gender, nationality and degree combos it picks "NameA" or "NameE" as the display member. After the insurance search it chooses the "INS_NAME_A" or "INS_NAME_E" key from `ReValueDic`. When loading a contract row it chooses `Ins_Name_A` or `Ins_Name_E`. When building a new contract for the grid it fills only the name for the current language, for both the insurance and the degree.

The need comes from the shared code. The enum is being renamed so that its prefix matches the RENVAREX namespaces. Once that happens, every `HITLaneguage` reference here no longer resolves, so this file has to move with it. The same is true of the patient page, the price-list screen and the phone-expenses page, which declare `_Lng` with the same type.

I considered a `using` alias in each file that maps the old name onto the new type. That would compile, but it keeps the old prefix alive in every consumer and defeats the point of the rename. The cleaner route is to replace the type name everywhere: the field declaration and every comparison. I keep the member names exactly as they are. This file uses `Arabic` and `English`, and the patient page uses `A` and `E`, so the renamed enum probably still exposes both pairs. I still need to check that before relying on it.

Behaviour must stay identical. The branches here are `if` / `else if` on Arabic and English only, so any other value leaves the flow direction and display members untouched, as it does today. I am not changing that logic. The ternary for the insurance name key still falls back to "INS_NAME_E" for anything that is not Arabic. The degree cast of `sp1cmbDegId.SelectedItem` to `ListOfCombo` is unchanged as well.

Beyond this file, a few places need a look. `CommonValues.Lng` must be declared with the new type, otherwise the field initialiser no longer type-checks. Any XAML, resource string or reflection-based code that spells out the old enum name would not be caught by the compiler, so I will search the solution for the literal "HITLaneguage". Persisted settings would be affected if they store the enum's type name rather than its value, which is probably not the case, but it needs checking.

For verification, the first requirement is that the whole solution builds with no remaining `HITLaneguage` references. At runtime a test should cover both languages. With Arabic, the layout root is right-to-left, the combos show "NameA", and choosing an insurance fills the name from "INS_NAME_A". Adding a contract should produce a grid row whose `Ins_Name_A` and `Deg_Name_A` are set. With English, the same checks apply: left-to-right layout, "NameE", "INS_NAME_E", and the English names.